The rule-switch task test works out which card was shown by reading the stimulus view's debug log lines, which start with "[EFMatRuleSwitchStimulusView]". It then answers from the rule word and card text in those lines. So the test depends on diagnostic logging rather than on what a participant actually sees. If that log line changes or goes away, the test breaks even though the task still works. The test should instead count the cards and read the rule and card from the screen itself. It should still answer correctly and still check the logged events.

Right now `Shown()` counts entries in `Debug.Logged` that carry the `[EFMatRuleSwitchStimulusView]` prefix. `AnswerRight` takes the last such message and splits it on spaces. It treats the second word as the rule ("Letter" or otherwise) and the third as the card. It decides "A" if the letter is a vowel under the Letter rule, or if the digit is even otherwise, then clicks the matching response button. The practice wait also counts four of these messages. This ties the test to a log format. The related Corsi, UFOV and GoNoGo tests are moving to observing the scene, so this one should match them.

My plan is to hook a `Watch` callback onto `EngineLoop.OnUpdate`. Each frame it finds the `EFMatRuleSwitchStimulusViewElements` and reads `stimViewElements.label.text`. It counts a new card whenever that label goes from blank to non-blank, the same edge detection the Corsi and UFOV tests use. A small `Label` helper returns the cue label's text or the card label's text, or "" if no view exists. That way the watcher copes with frames before the view is created and with the gaps where the card is cleared between trials. `AnswerRight` then reads the cue and card straight from the labels. The card is two characters: the letter comes first and the digit second, so the vowel and parity checks index `stim[0]` and `stim[1]`.

There are a few edge cases. The static counter and the last card text persist across tests, so I reset `shown` before subscribing. I unsubscribe after `RunUntilFinished` so the watcher does not keep running into later tests. I probably also want `card` reset for a clean start. This assumes the card label really does blank out between cards. If two cards appeared back to back with no blank frame, the count would miss one, and that is worth checking in the view. The test should still pin down that the unanswered practice fails after four cards, that answers read from the screen are scored as right, and that the logged events match.